A one-row-high time-motion mix strip is broken: the per-row depth step is computed by dividing by the height minus one, which is zero for a single row, so the output is garbage. A one-row strip should show the start depth. Also, one path paints pixels with no tissue weight black when they should show the configured background colour.

In the mixed time-motion transform, posStep and posStep2 divide the depth span by destinationHeight - 1 so that the last row lands on TSEnd. The existing comment admits that a height of 1 divides by zero. The division happens in double, so it probably yields infinity rather than throwing, and every row position after the first is meaningless. I clamp the divisor to at least 1 with Math.Max instead of special-casing the single-row path. Row 0 only uses startPos, so it lands on TSStart, and heights of 2 or more keep exactly the same step. Both streams need the same clamp. I will update the comment to say a height of 1 shows TSStart.

Separately, when tissueWeightAddr is 0 the pixel is written as 0u, not backgroudColor (the name's spelling is unclear, but it is the existing field). That is inconsistent with the background used elsewhere, so it should write the background.

A test should set TSGridSize to one row and run TransformTimeMotionLinesMix. Depth 0 lies above the flow range, so every pixel should probably equal the background value, 0x646464.